The COM interop wrappers in ACTETHERLib give their TypeLibType and ClassInterface attributes as bare numeric casts, such as (short)2 and (short)0, and the interfaces use 4160 or 0x1040. A reader cannot tell what a value means without looking up the flag tables, and the doc comments have to spell the numbers out by hand. I want each attribute to state its meaning by name, with the doc comments updated to match. The COM behaviour must stay exactly the same.

In this file, the three creatable classes are ActFXENETTCPClass, the LCPU TCP class with Guid 9BD76009 and the LCPU UDP class with Guid 5446E847. Each one is marked with TypeLibType(((short)(2))) and ClassInterface(((short)(0))). The summary comment on the first class explains that 2 is FCanCreate and 0 is None. That is the whole problem: the meaning sits only in prose, and the prose can drift away from the code. Other wrappers in the namespace write the same values in their own ways, such as TypeLibType(2), (short)4160 and (short)0x1040, so the style is not consistent either.

I plan to use the named enum overloads that both attributes already accept. For the classes that means TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. I am not adding private constants, because the framework enums are the standard names, and the interface files will use the same approach with FDual | FDispatchable in place of 4160. The enum constructors set the same underlying values the short constructors set, so the emitted metadata and COM activation should not change. The Guid, ComSourceInterfaces, ComImport and the DispId layout all stay as they are. I also need to reword the comment that says "TypeLibType 2" and "ClassInterface 0", because those numbers will no longer appear in the code.

This is a naming change and nothing more, so a test should check that behaviour is unchanged. Reflecting over each class, it should confirm that TypeLibTypeAttribute.Value equals FCanCreate, that ClassInterfaceAttribute.Value is ClassInterfaceType.None, and that the interfaces report FDual | FDispatchable. Those checks need no registered COM server, because they read only metadata.